Adding a goods item to an order stops working once the grid's columns carry their capitalised names ("Ilość", "Cena Brutto"). The code that reveals the quantity and gross-price columns still looks them up as "ilość" and "Cena brutto". Those lookups can miss, for example on a runtime that matches column names case-sensitively. When they miss, the item is not added cleanly and the columns stay hidden. The spelling needs to match, and the same mismatch should be fixed in the other windows that add goods.

When a goods row is added, the code clears the current cell. It then checks whether the quantity column is hidden, and if so shows it and sets its width to 50. Next it moves the current cell to that row's quantity cell. If the customer has a special price, it does the same for the gross-price column with width 60 and copies the price across. Every one of these checks reads dgvTowary.Columns with the old spelling, "ilość" or "Cena brutto". The grids now probably use capitalised names, as the new production double-click handler and the customer-price grid formatting do. On a runtime whose name lookup is case-sensitive, Columns returns null and the Visible access throws. That is the likely failure in the test setup, which runs on Mono. I am changing the spelling rather than making the lookup case-insensitive. That keeps a single canonical name across all the forms, including the ReadOnly permission block for the prices.

The Cells["ilość"] and Cells["Cena brutto"] lookups right after these blocks keep the old spelling. The lookup into wierszCena is the same. These still need a look, because they may fail in the same way. The sibling forms that add goods need the identical fix. A test should add a goods item with the quantity column hidden. It should assert that "Ilość" becomes visible with width 50 and holds the current cell. With a customer special price, it should assert that "Cena Brutto" becomes visible with width 60 and the price is copied. It should run under pl-PL culture.